Exporting the job-oriented further education cost form (VM_ZHN_WBK) fails when none of its table lines is filled but the "print anyway" option is ticked. The XML export should not break in that case. With no qualifying cost rows, the form should simply contribute no further education cost element (GetXml0119 returns null), and the rest of the return should still export normally.

Right now the method builds `listCost` from the table rows and creates `result` as a new `jobOrientedFurtherEducationCostType` only if `listCost.Count > 0`. The comment says as much. But after that block it sets `furtherEducationTotalCost`, `furtherEducationEmployerContribution`, `furtherEducationOwnCost`, `furtherEducationAllowableDeduction`, `furtherEducationTotalDeduction` and `year` on `result` no matter what. When no row qualifies, `result` is still null there, so the export throws a null reference instead of returning. An empty form with `IsPrintAnyway` set reaches exactly that path.

I could always create `result` and fill the totals even with an empty cost array. But the existing comment says the cost list is only created when at least one row qualified, and an element with an empty cost list and zero totals probably has little value in the output. So I am moving all the total, contribution, deduction and year assignments inside the same `listCost.Count > 0` block and rewording the comment to say the result, not just the list, is created conditionally. The method then returns null for the empty case, and the filled case produces the same values as before. The test should build VM_ZHN_WBK for 2024 with an empty KWBK table, set `IsPrintAnyway` to true, and check that `GetXml0119` returns null without throwing.